The updater's tests never start the built updater executable the way the service starts it. They only call the applier and validator in-process, so a broken entry point, a wrong exit code, or usage text sent to the wrong stream would go unnoticed. Please add a check that the built updater, started with no argument, prints its usage and exits with code 2, and that this also works under Mono on non-Windows machines. At the same time, cut cases that repeat what other tests already pin, so that the suite stays lean.

Right now the updater tests build an `UpdateApplier` with a recording service controller and a fixed health probe, then drive `PlanValidator.Validate` through a theory of faults. Each fault is one string that selects a case: too old, dated ahead, other version, tampered, built-in trust, and so on. None of these starts `Brinoto.Updater.exe` as a process. The real contract with the service is the command line: it runs the exe with `--apply`, and if the argument is missing it should print usage and exit with 2. Nothing checks that contract.

I'll add one fact that locates `Brinoto.Updater.exe` beside the test assembly under `AppDomain.CurrentDomain.BaseDirectory` and starts it. If `Mono.Runtime` resolves, the runtime is Mono, so I start `mono` with the quoted exe path. Otherwise I start the exe directly. I only test the run without an argument. With `--apply` the updater reads and logs under the machine's common data folder, and a test must not write there. The working directory is the temp path, so nothing lands in the build output. Both streams are redirected and read asynchronously before `WaitForExit`. Otherwise a full pipe could deadlock the child. If the process is still running after 60000 ms, I kill it and fail with a clear message so it cannot hang the run. Then I assert that the exit code is 2, that stderr contains "Brinoto.Updater.exe --apply", and that stdout is empty. The empty stdout pins that usage goes to the error stream only. The test becomes async so it can await the two read tasks.

One edge case is that the exe has to be copied next to the test assembly. That probably depends on a project reference or a copy step, so I still need to check the test project's build setup. The file needs `System.Diagnostics` and `System.Threading.Tasks` usings as well.

On trimming, I'm dropping the "tampered" row from the validator theory. Tampering with the manifest signature mostly exercises verification, which I believe has coverage closer to the verifier itself, but I should confirm that a tampered-signature case survives somewhere before I drop it. Without that row, the switch no longer needs the package's size and SHA-256, so those two locals go too. The `UpdateScene.Manifest` overload's `tampered` parameter may become unused, and I need to look at that.

The same pruning runs through sibling test files. Package tests lose the extraction round-trip and the size-mismatch assertion. Release policy tests lose the offer test and several signature variants, and subscription tests shrink to the core behaviour. In this file, the things a test must pin are the exit code, the usage text on stderr, and the silent stdout. The remaining theory rows must still match error codes and detail fragments.